The "Large wall appeared" feed row claims a "× typical depth" figure, but the number shown is not measured against the book's typical level size. A 5,000-share bid over 100-share levels should read 50.0× typical depth, so traders can judge how unusual the wall really is.

Today the message generator divides the wall's size by `PreviousSize`, which falls back to 1 when it is zero. For a wall that has just appeared, that is most likely the level's earlier size, or nothing at all, so the figure has nothing to do with typical depth. The detector's `Ratio` is computed with a nested expression involving `threshold`. When the level exceeds the threshold, that probably reduces to size over `WallSizeMultiplier × median`, not size over the median. So neither place yields "× typical".

The detector already uses `current.MedianLevelSize` to build the threshold. I will pass that median into `DetectSide` as a typical size, set `Ratio` to size divided by the median (floored at 1 to avoid dividing by zero on an empty or tiny book), and have the generator simply format `Ratio` with one decimal. This keeps a single definition of the ratio instead of recomputing it in the UI. The test runs the coordinator on a book of one 5,000 level and four 100 levels, takes the `WallAppearing` event, and asserts the exact text "Large bid wall appeared\n10.00 — 5,000 shares (50.0× typical depth)".